Saving trace data to a file fails silently. If the write fails, for example because the target folder doesn't exist, the error is only written to the event log and the caller thinks the save worked. Callers should get the failure as an exception so they can react to it. A file that was never written must not pass as a success.

Today each SaveTraceFormattedData overload in the ITrace members catches Exception, writes it to the event log through MtELWrapper.WriteErrorToEventLog, and returns normally. The doc comment says only VNAArgumentException reaches the caller. Underneath, GenerateUnFormattedDataToSave and GenerateFormattedDataToSave do the same thing: they log, set isSuccessful to false and return. According to the comment there, the internal Generate* wrappers discard that false. So an IOException from a missing folder disappears at two levels.

Checking the boolean in the wrappers would be one fix, but it would replace the real exception with a vague one. Instead I keep the logging and add a bare throw in each catch, so the original exception and its stack trace pass up unchanged. The four save overloads and the two Generate* helpers all need this, and the doc comments need to say failures now reach the caller. Callers that relied on silence will now see exceptions, and that probably needs a look. A test should save into a non-existent temp folder through both SaveTraceFormattedData and SaveTraceUnFormattedData and assert that an IOException is thrown.